When the assault rifle hits something, the impact sparks come from the wrong object. The hit-particle prefab gets moved to the hit point and emits there, while the spawned clone stays empty. Impact effects should appear only on the per-hit instance, and it should clean itself up. The shared prefab should stay untouched.

On a hit, the fire code instantiates a copy of `hitParticles` at `hit.point`, rotated to `hit.normal`, and keeps it as `hitParticleEmitter`. The lines after that act on `hitParticles` itself: they set the prefab's transform position and rotation and call `Emit()` on the prefab. Only the autodestruct flag goes to the clone's `ParticleAnimator`. The result is an empty clone that destroys itself, while the prefab is dragged around and fills with particles that never go away. I'll point the position, rotation and `Emit()` calls at `hitParticleEmitter`. Setting the transform again is redundant because `Instantiate` already placed it, but it does no harm.

The weapon test should look up the spawned "Sparks(Clone)" object. It should assert that the clone has particles and autodestruct set. It should also assert that the original sparks object has zero particles and is still at `Vector3.zero`, so that touching the prefab by mistake fails the test.